The Digest radio button on the .htaccess generator form carries the misspelled control name "BlockCodingTypDigset", and some local variables in the start handler have meaningless names. Tests look controls up by name. The name should be spelled correctly so the code and its tests read clearly.

Today the form declares the Digest option as BlockCodingTypDigset. BlockCodingUse_CheckedChanged enables or disables it, and SubProgramTests finds it by that string through FormTests.Find<RadioButton>. Because the test looks the control up by its name, the typo leaks into the test, and anyone searching for "Digest" misses it. The fix is a straight rename to BlockCodingTypDigest. The control's name is probably also set by string in the designer part of the form, so that spot still needs a look so the lookup keeps working. While I'm in StartButton_Click, I'll rename list, list2 and flag2 to htaccess, htpasswd and writeHtpasswd, which says what each one holds.

None of this should change behaviour. The test should only swap the name string. It must still check that choosing Digest writes "AuthType Digest" and the realm-based htdigest lines, and that the start click returns the same result. If the lookup by the new name fails, the designer name was missed.